The Amazon store dropdown (comboBox2) currently lists every connected Amazon store, including stores whose subscription has expired. Users can then pick a store they can no longer work with. The dropdown should offer only connected stores that the subscription check still returns.

LoadAmazonMagazaAdlariIntoComboBox2 records _platformSurumu and asks AmazonMagazaManager for the raw store details. If the platform changed or the form is disposed, it drops the reply. Otherwise it deserializes the JSON, checks success, keeps the stores whose durum is "bagli" and stores their ids. The raw fetch applies no subscription filter, and that is why expired stores appear. I will switch the call to a manager method that returns only non-expired stores, FetchNonExpiredAmazonMagazaDetailsAsync. The filtering then happens in one place, not in this form.

The response shape probably matches the raw call, so the success check and the "bagli" filter can stay as they are. I still need to confirm that the new method returns the same fields. The manager method itself still has to be written. A test should pin down two things: an expired but bagli store is left out, and a stale reply after a platform change is still discarded.